When live sensor data is recorded, the cycle numbers start at 0, so the last recorded cycle is one less than the number of measuring points taken. That is confusing for anyone reading the data. Cycles should count from 1, so that the last one equals the number of measuring points. The user-formula evaluation of a sensor value should also stay as simple as the formula dialog's parse check.

The background worker's loop starts `cycle` at 0 and increments it until `CancellationPending` is set. Each cycle walks every PID in `pidsInterval.Item1`, so the cycle numbers recorded with the values are zero-based. Starting the counter at 1 makes the last cycle equal the count of measuring points. I will note that intent in a comment on the loop so nobody "fixes" it back. Anything downstream that assumes a first cycle of 0, such as charts, exports or averaging, probably needs a look.

The own-value computation wraps `DoFormula`, the `Error` check and `SetVariable` in `lock (typeof(Interpreter2))`. The formula dialog's validity check is losing its matching lock in favour of catching `ArgumentOutOfRangeException`, so this lock would no longer pair with anything there. I will drop it and keep the same flow: parse the normalized `UserFormula`, read `Error`, and only if it is valid set variable 0 and take `formula.Value`. Interpreter2 still keeps its parse state and variables in static fields, so whether the worker and the dialog can parse at the same time still needs a look. A test should pin down that the first recorded cycle is 1, and that an invalid formula still reports invalid without computing a value.